Serialized data loses null entries: when a member or collection holds null values, a protobuf round trip through the default model either fails or comes back with those nulls dropped. Nulls should survive serialization and deserialization so that restored objects match what was saved.

The default RuntimeTypeModel gets an AfterApplyDefaultBehaviour handler that walks every ValueMember of each newly built MetaType and sets IsRequired and OverwriteList to true. Because it runs for every type the default model builds, it is the single place where member-wide policy is set. Nulls are not preserved today because SupportNull is left at its default on every member. Protobuf-net probably either rejects null items in lists or silently skips them in that case.

Setting member.SupportNull = true in the same loop is the least intrusive fix. Annotating individual types would miss the MonoGame vectors and any other types registered by name. I need to check that SupportNull changes the wire format for affected members. That would break data written before the change, so any stored saves probably need a look. It also matters whether SupportNull combines cleanly with IsRequired on value-type fields. A test should round-trip a list containing null elements and a null reference member, and assert that the nulls and their positions are kept.